When text is appended to the rich text editor before it has loaded, only the last appended string is kept, and it replaces the last paragraph's text instead of being added to it. Appending several strings early, or appending to an existing document, loses content. AppendText should append every string in order once the editor loads, the same as it does after load. ReplaceText should keep working as it does now.

Right now, before the RichTextBox exists, AppendText's else branch just does `_text = str`, the same as ReplaceText. In the load handler, after `_rtfDocument.Populate`, `_text` overwrites the last block's contents through a TextRange. So each pre-load AppendText throws away the previous string and then clobbers the document's last block. That is the bug. It comes from both methods sharing one field even though they mean different things. I'll give appends their own buffer, `_appendedText`, and add to it with `+=`. It starts out null, and concatenating null with a string in C# just gives the string. At load time I apply `_text` first, because it is a replacement, and then call `_richTextBox.AppendText(_appendedText)`, which matches what the post-load path probably does.

There is an ordering question. A ReplaceText that comes after some appends should win, so ReplaceText also clears `_appendedText`. Appends that come after a replace are kept and applied on top of the replaced text. Tests should cover several appends before load, checking they appear in order and that the existing document's last block is preserved. They should also cover a replace followed by an append, and an append followed by a replace, where only the replacement remains. I also need to update the load comment, which describes AppendText as replacing text.